Decoding a smart card twice on the same decoder instance gives wrong cook temperatures. The second pass reads past the four oven set points, because the set-point offset moves forward on every decode. Group icon paths also come back wrong: the icons sit in 512-byte UTF-16 slots, but they are read at half that stride. Repeated decodes should give identical, correct results.

In this decoder's WriteMenuMemento, the loop over NUM_COOK_MODES reads each set point at OVEN_SET_POINT_OFFSET and then adds 2 to that shared field. The first decode works, but the field never resets. A second call on the same instance starts eight bytes later and reads past the four set points. The existing comment even warns that the method can run only once per verifyData. I could reset the field at the start of each call, but leaving it untouched and reading at OVEN_SET_POINT_OFFSET + 2 * i is simpler and cannot drift. The other decoders get the same fix with their own strides, 2 or 4.

The group icon loop reads slot i at _groupIconsOffset + i * _iconPathSize. The icon layout uses one 512-byte UTF-16 slot per group, so the stride should be 2 * _iconPathSize. I'm assuming _iconPathSize is 256 here, which I still need to confirm. The encoders must write with the same stride (GROUP_ICONS_AUDIO_SIZE), or round-trips break. A test should decode one card twice on one instance and expect identical CookTemps. It should also round-trip several group icons, checking that groups after the first come back intact.